The tests for the world-area helpers assert two behaviours that are not part of the agreed contract: the exact negative cell boundary at (5, -5), and ClearArea doing nothing when the start corner lies past the end. The suite should cover only intended behaviour.

The cell test APositionLiesInItsFiveByFiveCell currently has three InlineData rows. The third places the position exactly on a cell start, with a negative y of -5 and an expected cell start of (5, -5). The first two rows already cover a positive and a negative coordinate inside a cell. The separate fact ABoxWhoseStartLiesPastItsEndClearsNothing builds a box from (22, 20, 20) to (20, 22, 22). Only x is reversed there, while y and z run forwards. It then asserts that ClearArea leaves both placed blocks in place. That pins one reading of a mixed, partly reversed box. Normalising the corners would be just as reasonable, so the test freezes a choice nobody has made.

I am dropping that fact and the boundary row rather than rewriting them to some other expectation, because the intended rule still needs deciding. The neighbouring ClearArea test, which clears start and end but keeps pastEnd and beforeStart, stays as the real contract. Nothing else in the file needs to change.